The recipe app's entity model code cannot be used to reach the database yet. There is no context class to open a connection and query recipes or their instructions. The assembly does not declare its EDM schema or the relationships between recipes, ingredients, links, units, courses and instruction steps. Entity types for instruction steps, courses and units are also missing. We need a working model so the app can load recipes with their steps, and follow related data lazily. Units should display as their abbreviation, for example in lists. It also has to run under Mono.

The file already has an Entities region with several EntityObject classes in the edm_resepti namespace. The relationship metadata I'm about to write refers to Aine, Liittyy and Resepti, which are probably among them. What is missing is everything that makes Entity Framework treat this assembly as a model. There is no EdmSchemaAttribute and there are no EdmRelationshipAttribute declarations at assembly level. Without them the object layer probably can't be mapped to the "ohjaus5Model" conceptual model. There is also no ObjectContext subclass, so nothing can build queries.

I'll add the schema attribute and five relationship attributes. Each is a one-to-many: Aine to Liittyy, Yksikko to Liittyy through Lyhenne, Resepti to Liittyy, Resepti to Ohje, and Ruokalaji to Resepti. All carry the trailing true flag, which marks them as foreign-key associations. The role names have to match exactly what the navigation properties use, such as "Ohje_ReseptiID" with role "Resepti". If they drift, navigation fails at runtime, not at compile time.

For the context I'll add a partial class ohjaus5Entities deriving from ObjectContext. Its constructor uses "name=ohjaus5Entities" and container "ohjaus5Entities" and turns LazyLoadingEnabled on. It exposes ObjectSet properties only for Ohje and Resepti, created on first access with CreateObjectSet. The other entities are reached through navigation, which is why lazy loading matters. I'm keeping the class partial on purpose. A separate new file adds a static constructor that hooks AppDomain.ResourceResolve and hands back the EntityFramework.dll assembly. Mono's System.Data.Entity lacks the XSD schema resources, and EntityFramework.dll carries them under the same names. Putting the static constructor in its own partial file keeps it out of this file, which is otherwise in the generator's style. So the project needs a reference to EntityFramework.dll, and the config needs a connection string named ohjaus5Entities. Both still need checking.

The new entity types follow the existing property pattern. Each has a private field and On…Changing/On…Changed partial hooks, plus ReportPropertyChanging/Changed around SetValidValue. Key setters skip the work when the value is unchanged. Ohje has a composite key of ReseptiID and Vaihenro. Its Ohjeteksti is non-nullable, so SetValidValue(value, false) will throw on null. It also has a Resepti navigation property and a ReseptiReference property that only initializes the reference when given a non-null value. Ruokalaji so far carries only its RuokalajiID key, with no name and no collection of recipes. That matches the relationship attribute, which only needs the type to exist. Yksikko is keyed by the string Lyhenne, and I'll override ToString to return Lyhenne so units show up readably in UI bindings. One edge case: an unsaved Yksikko with no Lyhenne set returns null from ToString, and some display code might not handle that.

I considered listing every entity set on the context. Only Ohje and Resepti are queried directly, though, so I'm leaving the rest out for now. If code later needs to query units or ingredients at the root, sets will have to be added.

A test should build the context and check that metadata loads, which exercises the Mono resource workaround. It should query a Resepti and read its Ohje steps, which checks the Ohje_ReseptiID association and lazy loading. It should also confirm that a Yksikko's ToString equals its Lyhenne, and that setting Ohjeteksti to null throws.